The attraction DAL test suite is verbose and uneven. Each test class carries its own small helpers, and the same search-dictionary builder is written out more than once. Some classes use XML doc comments, others line comments. Namespace styles differ between files. Assertions on lists of ids or names take many lines of typed arrays and `Select` calls. The class meant for logic that needs no database even opens a `Db`. I want the suite to be compact and consistent, with shared assertion helpers and no loss of what is checked, so it is easier to read and extend.

`LogicTests` is described as logic without the database: query texts, the group tree, messages, search and sorting. One of its tests, `AttractionViewQueries_JoinGivenConditionsWithNumberedParameters`, still does `using (var db = new Db())` and builds an `AttractionViewDAO` on `db.UnitOfWork`. It does this only to check the SQL text and parameter arrays of `GetQueryAttractionView` and `GetAttractionByGrzOrWorkNumberOrSvrQuery`. That breaks the class's own promise. It also pulls in the `ParamQuery` namespace for `ParamsForQuery` and `ParamsForQueryFindAttraction`, as well as for the `SearchItem` used inline in the WhereDynamic test. I will take that test out of `LogicTests`. I still need to confirm where those query builders are exercised against the database, and keep or add a check there if they are not.

The other issue is repetition. `WhereDynamicAndOrderDynamic_FilterByFieldTypeAndSortByPath` builds a `List<AttractionMark>` and then a lambda returning `long[]` through `Select(x => x.Id).ToArray()`. It spells out `new Dictionary<string, SearchItem> { ... new SearchItem { Value = value } }` inline, and ends with a run of `Assert.Equal(new[] { ... }, ....Select(x => x.Id))`. `OperationTests` has its own private `Search(field, value)` that builds the same dictionary. `ReferenceBookTests` already works in a denser style, with `Is("a|b", x, y)` comparing a pipe-joined expectation to several values and `N(...)` joining a property of a sequence with commas.

So I will put `Is`, `N` and `Search` as public statics on the `Db` test fixture. Every class then gets them through `using static IS.DaldeNia.DAL.Attraction.Tests.Db;`. I considered a separate helper class, but `Db` is already the shared fixture each file touches, and static import keeps the call sites short. I will delete the private `Search` in `OperationTests` and drop usings that become unused, such as `System.Linq` here and `System.Collections.Generic` there. `ReferenceBookTests` moves from a file-scoped to a block namespace to match the others. The XML `<summary>` blocks become one-line comments. In `RegisterTests`, the single-row test and the paging test overlap, so I will fold the row-field checks into the paging test by reading `rows[2]`.

In the rewritten WhereDynamic test, the `ids` lambda returns a string from `N(..., "Id")`, and one `Is("1,2|1,2|3|1,2,3", ...)` covers four cases. Those cases are a case-insensitive name match, a dotted path `AttractionMarkGroup.Name` typed as string, a number-typed `Id`, and a whitespace-only value that filters nothing. The date case still expects only checkup 1 for `2026-05-01`, because checkup 1 is at 23:00 that day and checkup 2 falls on the 2nd. The three `OrderDynamic` calls still assert `3,1,2`, `2,1,3` and `1,2,3`. The third pins down that an empty sort string and null leave the source order.

Joined strings drop type information: `1L` and `"1"` both print as `1`. For `bool` values, `Is` depends on `ToString()` giving `False` or `True`, which the `RegisterTests` expectation relies on. Order is still significant because the join keeps sequence order, so sorting checks lose nothing. A separator inside a value would confuse the split, but none of the values here contain `|` or `,`.

For verification, the suite must still compile with the shared helpers and no private duplicates left behind. Every expectation that used to be an array must match its joined form exactly. The same filtering, typed search, date search and sort results must be pinned as before. The `SqlQueryCreater` text tests in `LogicTests` stay untouched and still need no database.